Over MPD, asking for a directory such as "TestMusic/Rock" also picks up a sibling whose name starts the same, like "TestMusic/Rockabilly". Both listall and add are affected. Listing and adding a directory should cover only that directory and what lies beneath it, so clients get exactly what they asked for.

The listall handler selects songs whose drive-less parent directory, from GetDirectoryWithoutDrive, StartsWith the requested directory. That is a plain string prefix test, so "Rock" matches "Rockabilly". I will require a path boundary: append "/" to both the song's directory and the requested one before comparing. The root case needs care. When the directory is empty, the prefix must stay empty so every song still matches, rather than becoming "/".

The add path has a related weakness. It decides whether a name is a library directory by checking a cached _directories collection, which may be null or out of step with the library. It then resolves the name with First over _musicPlayer.Library.Directories. I will test membership against that same library list with Any, so the check and the lookup agree.

The database's add-pattern matching also needs the same separator boundary. A test should create a "Rockabilly" folder, then assert that listall of "TestMusic/Rock" omits it and that add queues only that folder's songs.